In the view's ItemAppearing handler, the local variable holding the view model's CourseGrades is called itemListExample, a leftover sample name that hides what the list is. Give it a name that says what it holds, with no change in behaviour. Related cleanup is underway elsewhere.

Handle_ItemAppearing takes the view model's CourseGrades collection into a local named itemListExample. It looks up the index of the appearing CourseGradesModel, stores it in _maxInitIdx while that field is still 0, and always sets _lastItemAppearedIdx. The logic is fine. The name is the only problem: it reads like sample code and hides that this is the grades list. I'll rename the local to courseGrades, which matches the property it reads from. The same cleanup is going on in other places, such as rtypez becoming type, _mockItem and mockCourses becoming _item and course, and slplaceholder becoming schedule.

This is only a rename. I won't rework anything else, even though the second IndexOf call repeats the first and could reuse itemAppearedIdx. Changing that would mix a behaviour edit into a naming pass. Both uses of the local have to change together or the build fails. Nothing new needs a test. The existing check is that the file compiles and that scrolling the grades list still updates both index fields the same way as before.